The save and load section of GameManager is harder to read than it needs to be. Its region label still says the data is kept in PlayerPrefs, but every method reads and writes text files under the persistent data path, so the label misleads anyone looking for where saves go. The file paths are built in an awkward way, the writers are declared and assigned in separate statements, and the hour-rollover check in the clock loop ends with a stray semicolon. Please tidy this up. Behaviour must not change, and existing save files must keep loading from the same names.

The persistence section of GameManager has four pairs of methods: 基础数据, 个人数据, 游戏数据 and 奖杯数据, each with a reader and a writer. Each reader builds a full path from Application.persistentDataPath, checks System.IO.File.Exists, and reads the text inside a try block. Each writer serialises its list with LitJson, sometimes after Regex.Unescape, passes the result through 加密, and writes it with File.CreateText, which overwrites the whole file. None of this touches PlayerPrefs, yet the enclosing region is labelled "Playerpref数据保存". That label is wrong, and it sends a reader to the wrong storage mechanism.

The other problems are small and cosmetic. Every path is joined from three pieces, a slash plus the name and then ".txt" as a separate literal. The extension never changes, so the split adds noise and nothing else. Every writer declares a StreamWriter on one line and assigns it on a later one, with at most a comment between them. The clock coroutine has `if (hour > 23) { hour = 0; day += 1; };`. The trailing semicolon is an empty statement, so it is harmless, but it looks like a typo.

I'll make the region label describe what the section does: drop the PlayerPrefs reference and call it plain data saving. I'll merge each path into a single literal, for example "/基础数据.txt", in both the reader and the writer. I'll turn each writer's declaration and assignment into one initialised statement, and I'll remove the stray semicolon after the rollover block. I won't add a shared helper that takes a base name and builds the path, although the four near-identical readers and writers make it tempting. The writers don't all serialise the same way, since 基础数据存储 skips Regex.Unescape and the other three use it. Folding them together would mean deciding how to parameterise that difference, which is a behavioural question, not tidying. I also won't put the literal file names into constants in this pass. That would add names to the class, and the aim here is only to make the existing code read cleanly.

The main risk is a save-compatibility edge case. If a merged literal differs from the old concatenation by even one character, existing players lose their saves: the reader would find no file and fall back to whatever it does when the file is missing. So I'll check that each merged string matches its old pieces exactly, including the leading slash, the Chinese base name and the lowercase extension, and that reader and writer for the same data still agree. The rollover condition stays `hour > 23` with the same reset to 0 and increment of day. The text fields still show hour + "时" and day + "天".

Nothing outside these methods should need to change, because no signatures, fields or file names change. The comment about CreateText overwriting the file stays with the 基础数据 writer. The readers' try blocks and existence checks are left as they are.

A test should pin down the file locations and the round trip. After each writer runs, a file should exist under persistentDataPath at exactly 基础数据.txt, 个人数据.txt, 游戏数据.txt and 奖杯数据.txt. Running the matching reader afterwards should restore the same list contents. A save file written before this tidy-up should still load without hitting the missing-file path. For the clock, advancing from hour 23 should give hour 0 and day plus one, and the displayed text should update to match.